The dragonfly job test has its own copy of the loop that plays waves until a particular insect shows up, and Device has a near-identical loop for decoys. Keeping two copies means the wave limit and failure message can drift apart. Both should share one wave-playing routine.

Right now Dragonfly_flies_to_a_point_hovers_leaves_and_is_destroyed loops on its own. It asserts wave < 12 with "no dragonfly came", calls Device.SendSampleAway, looks up "Dragonfly(Clone)" and calls Device.CatchAll when nothing turns up. WaveWithDecoy in Device has the same shape, except it calls StartWave and looks at Others(). I want a single PlayWavesUntil that takes a finder and a name. It keeps the wave < 12 bound, builds the message as "no " + what + " came", sends the sample away, runs the finder, and either returns the result or catches everything and tries again.

The two callers need different timing. The dragonfly check runs as soon as the sample has left. The decoy check has to wait until every insect has landed. So the waiting belongs in the finder, and WaveWithDecoy becomes a lambda that calls WaitForLanding and then Others().FirstOrDefault(). I should check that SendSampleAway plus WaitForLanding does the same job StartWave did before. After that, the test only needs to keep using the returned dragonfly in its existing reachedDestination and final-point assertions.